When two loggers are opened in the same second they end up sharing one log file, and then reading that file back can fail. When it does, the reader leaves the file open, so the log folder cannot be cleaned up. Each logger should get its own file, and a failed read should still release the file.

The reader constructor opens a FileStream, wraps it in a BZip2InputStream, and calls BinaryFormatter.Deserialize in a loop while Position is less than Length. It closes both streams only after the loop finishes. If the BZip2InputStream constructor rejects the data, or Deserialize throws partway through, neither stream is closed. The handle then lingers until finalization, and a later Directory.Delete on the log folder can fail because the file is still in use. That failure is easy to hit when two loggers in the same second write to the same file, so I am giving GenerateUniqueFilePath a numbered suffix for same-second collisions as well.

I could nest using blocks. A try/finally around everything after opening the file does the job with the least change: the FileStream is always closed, and the compressed stream is closed on the normal path. Closing the BZip2InputStream probably closes the underlying file too, so the extra file.Close in finally is likely redundant but harmless. The new manager test should write through two loggers opened back to back, read every file with CompressedBinaryReader, expect separate files holding 1 and then 2 and 3, and finally delete the folder. That last step proves no handle is left open.